Several test classes each hardcode the site's mail pickup folder path. PmsTests keeps a private copy, the sign-up tests write the literal path inline, and PagesTests has its own private constant. If the pickup folder in web.config ever moves, every copy has to be found and edited. The test suite should name the folder in one place that all mail-checking tests share.

Today PmsTests declares its own private MailFolder constant. It uses it to create the folder before sending an email campaign through SManageEmailCampaign, then polls the folder for .eml files carrying the campaign subject. The sign-up tests repeat the literal path three times: once in the constructor's Directory.CreateDirectory and twice when reading mails. PagesTests already has a MailFolder constant with a comment tying it to web.config's pickup folder, but it is private, so nobody else can use it. The duplication is the whole problem. Nothing is broken now, but the copies can drift apart.

PagesTests already documents the constant, so I'll make that one internal rather than add a new shared class. Then I'll drop PmsTests' private copy and point its two uses at PagesTests.MailFolder, and do the same in the sign-up tests. The value stays the same, so behaviour doesn't change. The polling loop, the two-mail count and the content assertions are untouched. It's a pure refactor, so the existing mail tests passing unchanged is the check. I should also probably search for any other occurrence of the literal path left in the tests.